The test for the sales receipt form's CapNhatDL requires the call to fail with exactly a System.Data.SqlClient.SqlException. That breaks whenever no database is reachable but the failure surfaces as another exception type. The test should only check that the update attempt fails.

Right now the test opens a receipt, sets cmb_debt to 5 and checks that the model has a single PhieuXuatKho_CT row. It then invokes CapNhatDL through reflection and unwraps the TargetInvocationException to demand a SqlException inside. What the test cares about is that the update actually goes on to the database and that this failure is not swallowed. The concrete inner type depends on how the data layer and the test environment fail. For example, it could be a connection or configuration error instead of a SqlClient one. Pinning the type therefore couples the test to infrastructure details.

I'll keep the assertion that CapNhatDL throws a TargetInvocationException and drop the check on the inner type. I'll also adjust the comment wording. The next assertion, which uses ThrowsAny for KhoaCT_No with receipt 5, already tolerates any exception type, so the two checks become consistent. Neither assertion should accept a silent success, because that would hide a dropped failure.